The menu button class still takes its blue label-shadow colour from MenuContext and imports the start-popup and NGUI-profile namespaces without using them. The per-screen menus now take their text colours from Gui, so this button should use that same shared palette and shed those dependencies.

The label-setting method uppercases the text, sets it as both label and shadow, and colours them white and MenuContext.GuiTextBlue. The new menu contexts, such as BoardLevelsMenu and BoardItemsMenu, reach GuiTextGreen, GuiTextBlue and GuiTextNA through the static import of App.View.Gui. This file already has that import, so I can write the plain GuiTextBlue name. Keeping the MenuContext-qualified name would tie a low-level button to the menu base class, which is the wrong direction now that every MenuContext subclass builds on these buttons.

The imports of Controllers.Game.StartPopup and View.Interface.ProfileNgui do not appear to be used here, so I am dropping them. I still need to check that no remaining line needs them. I also need to confirm that GuiTextBlue is reachable on Gui and that MenuContext no longer declares a name that would clash. A quick check that the shadow still renders the same blue would pin the behaviour down.